The wrapper that relays store licence-change notifications to our own handlers no longer builds once the project targets the newer Windows Runtime projection. The event-token helper namespace it relies on is gone there. Subscribing, unsubscribing and raising the event should keep working as before on the new projection. Callers should also be able to unsubscribe using the handler delegate they passed in, not only the registration token, so ordinary add/remove event syntax works.

Today the class gets its token table from EventRegistrationTokenTable in System.Runtime.InteropServices.WindowsRuntime, using the static GetOrCreateEventRegistrationTokenTable with a ref to mTokenTable. Invoke calls the table's InvocationList delegate. In the WinRT namespace the table type probably lacks that static factory and that InvocationList property, and RemoveEventHandler takes an out parameter. So I switch the using, create the table lazily with a null-coalescing assignment on mTokenTable, and discard the out value on removal. For Invoke I don't rebuild a combined delegate from the table. I already keep mHandlers with each HandlerData's Handler, so I iterate a ToArray snapshot of it and call each handler. The snapshot matters: a handler that unsubscribes itself during the callback would otherwise change the collection while it is being enumerated.

I'm also adding a Remove overload that takes the delegate. It finds the first HandlerData whose Handler equals it, calls the existing token-based Remove, and breaks right away, so no enumeration continues after the collection changes. If the same delegate is subscribed twice, one call removes only one entry, which matches normal event semantics. The call sites that subscribe and unsubscribe still need a look to use the new signatures. Tests should check that every added handler runs on Invoke, that removal by token and by delegate each stop exactly one handler, and that unsubscribing from inside a handler during Invoke doesn't throw.